The DTOs in DataTransfer.DTO raise change notifications through a shared holder of prebuilt property-changed arguments that is named `kh`. The name says nothing about what the holder is. Anyone reading a setter such as `prazo.OnPropertyChanged(kh.Percentagem)` has to look up what `kh` means. The holder should get a name that clearly says it caches property-changed event arguments, and every DTO should use it. Notification behaviour must not change: the same properties fire, under the same conditions, with the same property names, so bindings and listeners keep working.

In this file, each setter compares the new value with the stored field and returns quietly when they are equal. Otherwise it assigns the field and calls `OnPropertyChanged` on the owning object. There are two owners. The nested item reports through its `prazo` reference for `Id`, `IdFaixa`, `NumeroDaParcela`, `Percentagem` and `DiasDePrazo`. The outer level reports through `faixaDePrazoDePagamentoDTO` for `Id`, `TimeStamp`, `ValorLimite` and `Prazos`. Every call passes a member of `kh` instead of building new args, which avoids an allocation per notification. The caching is good. The problem is only the name: `kh` is unclear and forces readers to go and look it up.

I will point every call at a holder called `PropertyChangedEventArgsCache`, keeping the same member names. That way each call site changes only in its prefix. I am not switching to `nameof` with a fresh `PropertyChangedEventArgs` on every call, because that brings back the allocations the cache exists to avoid. I am also not reworking the setters to use `CallerMemberName`: that touches every DTO's base method and goes beyond a rename. I am leaving the equality checks as they are: `decimal.Equals`, `object.Equals` for the timestamp and the `Prazos` collection, `!=` for integers, and the ordinal string comparisons in other DTOs.

The holder must define every member used across the DTOs. From this file that means `Id`, `IdFaixa`, `NumeroDaParcela`, `Percentagem`, `DiasDePrazo`, `TimeStamp`, `ValorLimite` and `Prazos`. Other DTOs change at the same time and also need `Nome`, `IdPerfil`, `IdElementoDeInterface`, `IdVersao`, `Descricao`, `IsAtivo`, `Observacoes`, `IdContaMae`, `NomeDaContaMae`, `Grau`, `Ordem`, `Natureza`, `NomeDoPerfil`, `Ativo`, `Email`, `Senha` and probably more. Each cached instance's `PropertyName` must match the property that raises it, or bindings will break silently. I still need to check whether anything outside these DTOs refers to `kh`, and whether to remove the old holder or keep it briefly.

A test should set each property to a different value and check three things: exactly one `PropertyChanged` fires, its `PropertyName` matches the property, and it fires on the owning DTO. For the nested prazo items, that owner is the object behind `prazo`. Setting an equal value should fire nothing; this includes `decimal` values that compare equal but have different scale, and the same `TimeStamp` reference. A reflection test could also check that every cached member's `PropertyName` equals its member name.